Analytics never records when a player visits a medic tent in the HQ. We need one event for each visit, so we can see how often players use the medic tent. It should fire when the player arrives, not again on every interaction tick while they stay.

In the interaction handler, when the interactable is the MedicTentHqBuildingMono, the code sets _isPlayerPresent to true and plays audio 25. Nothing reaches analytics. The analytics signal class already carries OnUpgradeInteract and OnUpgrade, so I am adding a parameterless OnMedicInteracted signal to it and injecting AnalyticsSignals into this command. The medic event carries no level or building id, because the tent visit itself is what we want to count. The context also has to bind the signal to a MedicInteractedLog command, which needs writing.

I dispatch only when _isPlayerPresent is still false, just before it is set, so a player standing in the tent counts once per arrival. Placing the check inside the existing branch keeps the event tied to the same tent match that triggers the audio. I should still confirm where _isPlayerPresent gets reset on exit. If it never resets, repeat visits would go uncounted. A test should check that entering once and then interacting repeatedly dispatches exactly one event, and that leaving and coming back dispatches a second one.